The Options dialog has three problems with unusual machines and config files. On a machine with no network adapters it fails before any settings load, so nothing can be configured. A TAPI line can show as monitored just because its name ends another stored name: "1" looks selected when only "Line 1" is stored. When the SamsungCDR section has no ServerPort element, enabling Samsung with an IP and port either loses the port without any message or stops the save after only the IP is written. The dialog should open without adapters, match line names exactly, and always save the port.

Three separate faults in the Options form share one cause: the code assumes the data is always there. When the form loads, it adds every entry from NICs to cbNICs and then sets SelectedIndex to 0 with no check. An empty list therefore throws ArgumentOutOfRangeException before the configuration is read, and nothing catches it. I only need to guard that assignment on cbNICs.Items.Count being greater than zero. With no adapters nothing is selected, and the rest of loading goes on as normal. The null-NICs case is a different path and stays as it is, so I'll reword the comment to describe only what still applies.

The TAPI match builds name + ";" and asks whether lineMonStr contains it. That is a substring test, so a line named "1" matches inside "Line 1;". To match whole names, the name needs a separator on both sides. The first stored entry has no leading ";", so I'll put one in front of the stored string as well as the search key, testing whether ";" + lineMonStr contains ";" + name + ";". This is smaller than splitting on ";" and comparing each part, and it keeps the same Contains form. An empty stored string still matches nothing. A name that itself contains ";" was never handled and still isn't. The comment with the example has to change too, so it shows "Line 1" checked and "1" not.

Saving the Samsung settings has two branches. When ServerIPAddr exists, the code writes the IP, then looks up ServerPort and writes to it without checking. If the element is missing, that throws into the catch below, after the IP has already changed. When ServerIPAddr is missing, the code creates it under samsungNode, and if ServerPort is also missing it silently skips the port. A null check in the first branch would only copy the second branch's silent loss. What I want is for the port to always be saved, so in both branches I'll fall back to appending a new ServerPort element. In the first branch it goes under the IP node's parent, in the second under samsungNode. The "disable" path also clears ServerPort, so it gets the same fallback. Otherwise a config without a port would still throw there. That path will now leave an empty ServerPort behind, which seems harmless next to the empty ServerIPAddr.

I should check that the Samsung load code reads the port back from the same element name, which it probably does, since it reads ServerPort today. I also need to confirm that the test harness's Run can take a NIC list. As it stands, it always supplies eth0 and eth1.

The tests should cover each fix. Open Options with an empty NIC list, cancel, and expect no message boxes, with the root folder field still showing its configured value ("C:\VR2\Recordings"), which proves loading finished. For Samsung, start from the shipped config with only ServerPort removed, then again with every child of SamsungCDR removed. Enable Samsung with an IP and port, press OK, reopen, and expect "True 10.1.1.5:5100". The TAPI matching is worth a case too, if the test setup can supply lines named so that one ends another.